In the main view's bar chart, each column's two bars and its hover tip do not reflect the item behind them. The code-built template still binds to the old names for the tip and the two bar heights, so the bars and tip probably stay empty. Each column should show its created and completed bars and its tip again.

The column template is built in code. Its root stack panel binds ToolTip.TipProperty to "Tooltip". The first bar, drawn with LineStrongBrush, binds its height to "PreviousBarHeight", and the second, drawn with PrimaryBrush, binds to "CurrentBarHeight". These are string paths, so a renamed view-model property is not caught when the project builds. The binding just fails quietly at run time and the bar keeps no height. The item view model probably now exposes Tip, CreatedHeight and CompletedHeight, so the first bar stands for tasks created and the second for tasks completed. The same kind of renaming has already been made in the calendar-day and filter-chip templates, which bind to AccessibleName, CountText, Visible, Name, Color and Search.RemoveFilterCommand.

I could switch to compiled bindings to catch this at build time, but the rest of the view builds controls with plain Binding objects. So I keep that style and only point the paths at the new names. The brushes stay as DynamicResourceExtension bindings, and the bar shapes and alignment do not change. I still need to check the view model for the exact spelling. A test should build one column for a sample item and check that both heights and the tip match its values.